Leave requests have several balance and overlap problems. An employee can file a request whose dates overlap one of their own pending or approved requests. Editing a pending request changes its dates but leaves the held days on the balance at the old amount. Approving a request whose days are already held can fail with "insufficient balance", because the request's own hold counts against it. The leave calendar also shows pending and rejected requests as if they were leave. Balances should stay correct, approval should work whenever the balance covers the request, and the calendar should show approved leave only.

When a request is created, the service counts business days and checks the balance. It never looks at the employee's other requests, so the same days can be requested twice. When a pending request is updated, the new dates, category and half-day flag are copied onto the entity and BusinessDays is recounted from the holidays. The balance is never touched, so the Pending hold still reflects the old request. If the category or start year changes, the hold sits on the wrong balance row entirely.

The approval failure comes from the way Remaining works. A pending request already holds its days in Pending, and Remaining has those days taken out. The approval check compares balance.Remaining with days, so the request is counted twice. An employee who asks for exactly what is left can never be approved. I want the available amount to be Remaining plus the request's own days. I cap that with Math.Min(balance.Pending, days) so a balance whose Pending ran short for some reason cannot be inflated past what is actually held. The failure message should report this available figure rather than the raw Remaining. When no balance row exists, the check is skipped as it is today.

For overlaps I will write one private helper for both create and update. It queries the employee's requests whose status is not Rejected and whose range touches the new one, using StartDate <= end and EndDate >= start. Both bounds are inclusive, so a request ending on the day another starts counts as an overlap. On update the request's own Id is excluded. On create the helper uses the default Guid, which matches nothing. I considered reusing the overlap query behind the calendar, but it works by month and department, so a direct FindAsync on the employee is simpler. On update I run the overlap check after the "only pending" guard.

For the update balance, I compute business days first and only then mutate the entity, so a failed check leaves it unchanged. GetBalanceCreditDays gives the held amount for both the old entity and the new values, which keeps the half-day rules consistent. Requests are charged to their start year. The old credit counts as available only when the category and start year stay the same. Otherwise the new balance row never held those days. If there is room, I decrement Pending on the old category and year and increment it on the new ones. The balance row comes from GetOrCreateAsync with the category entitlement, because the target row may not exist yet. This relies on entity.Employee being loaded on the update path, which I need to confirm.

The calendar fix is small. GetOverlappingMonthAsync returns every status, so I filter to Approved in the loop instead of changing the repository. Other callers of that method may still need all statuses, and I would have to check them before changing it.

Tests should cover these cases. A second request overlapping an existing pending one is rejected, and one overlapping only a rejected request is accepted. Editing a pending request to more days moves the Unapproved figure, and changing its category moves the hold between rows. An edit beyond the balance fails and leaves the request unchanged. A request for exactly the remaining days can be approved. A pending request does not appear in the month calendar, and its approved counterpart does.